A test that drives the engine while advancing the fake server clock is flaky on busy machines. When a client timer fires and asks the server to check the date or update stamina, the clock can move on before that request arrives. The server then answers against a later time than intended. The test should be deterministic regardless of machine load.

The loop steps the engine, then sets GameServer.Clock.Offset from real-time and wall-clock elapsed, and sleeps 10 ms once past `until`. Nothing ties the clock update to the client's requests. When a timer fires during EngineHost.Step, the client logs "[UserManaver::CheckChangedDate]" and sends CI_CheckChangedDate or CI_UpdateStamina. On a loaded machine that request can arrive after the offset has already been advanced, so the server evaluates it at the wrong moment.

Before touching the clock, I want to count how many times the client has logged that line. I lock s.ClientLog while reading it, since it is probably written from another thread. Then I spin-sleep until the server's request count for the two calls together reaches that number. Both paths log the same line, so summing them is correct. Adding a fixed sleep would still race, and this wait doesn't. The risk is a hang if a logged ask never sends a request, so the test would likely time out rather than fail cleanly.